In the custom keyboard profile example, the keypad keys for vertical movement are swapped. Keypad5 moves the left stick up and Keypad8 moves it down, which is backwards from the usual numpad layout where 8 sits above 5. Up should come from Keypad8 and down from Keypad5. The explanatory comment should describe the corrected pairs.

Right now "Move Y Up" targets LeftStickUp from KeyCodeButton( Keypad5, Slash ), and "Move Y Down" targets LeftStickDown from KeyCodeButton( Quote, Keypad8 ). On a numeric keypad, 8 is above 5, so the vertical axis is inverted. The horizontal pairs follow the physical layout: Keypad6 with right bracket for right, and left bracket with Keypad4 for left. The comment above "Move X Right" repeats the wrong vertical pairing, so it needs the same correction.

The fix is to swap only the two keypad codes between the up and down mappings. Slash stays with up and Quote stays with down, and each source keeps its current key order. The comment already says order inside a pair doesn't matter, so I won't reorder anything to look consistent. A test, or a manual check, should confirm that Keypad8 and Slash drive LeftStickUp, Keypad5 and Quote drive LeftStickDown, and neither keypad key triggers the opposite direction.